The serialization code in Consolidator.Core has redundant casts. Values that already have the right type are cast to float before BitConverter.GetBytes, to byte or int when they already are one, and a copy constructor upcasts its argument before passing it to its base. These casts add noise and make the written type less obvious. I want them cleaned up in this file and the related configuration classes, with every byte array staying identical to what is produced today.

Today the serializer writes scale_in[0..1], scale_out[0..1], minimum, maximum, underrange, overrange and break_output with BitConverter.GetBytes((float)x) into 4-byte slots at offsets 20 through 60. The comment beside them ties this to ToSingle on the reading side, so these slots are single-precision. The cast only makes sense if these fields might be something else. I believe they are already float, which makes the cast a no-op. The same pattern appears for break_below, the set_pt and reset_pt elements, and preset_value, the bg_percent values and the setpt values elsewhere.

The risk in dropping a float cast is overload resolution. If any of these members is actually double, GetBytes returns 8 bytes. That would spill into the next slot, or past the end of the buffer at offset 60. So before removing each cast I need to check the declared type: float fields, and List<float> for set_pt and reset_pt. Anything that isn't float keeps its cast. I prefer this to leaving the casts in as insurance, because with the fields typed as float the cast says nothing, and the type system already guarantees 4 bytes. The related cleanups follow the same rule. user_function.ext is probably already a byte. Convert.ToInt32 already returns int. Channel already derives from Configuration.SourceItem, so the base call binds without the upcast, though I should confirm no other base constructor overload would be picked instead.

A test should serialize a populated object and compare the full byte array with the output from the current code. It should also read each float back with ToSingle at its offset and confirm the buffer length has not changed.